When I edit a mailbox's properties, the new forward address and the new password do not take effect. Reading the properties back does not show the forward address I set. The same password problem exists on the Exchange mailbox edit page. Editing a mailbox should actually change its forward address and password.

The edit-mailbox handler builds a Parameters element. Each child is made by common.AddParameter and imported into xdoc before it is appended. The names passed are "ForwardAddress " and "MailboxPassword ", each with a trailing space. The space probably ends up in the parameter name, so whatever reads the node back, SetMailboxPrp or the service behind it, does not match ForwardAddress or MailboxPassword and quietly ignores the values. The fix is to drop the space from both literals. Trimming inside AddParameter would hide typos elsewhere, and other callers still need a look. The Exchange edit page has the same "MailboxPassword " literal inside its chkChangePassword branch, so it gets the same fix.

The password parameter is still sent only when chkChangePassword is checked. A test should set the forward address and a new password through the edit page. It should then load GetMailboxProperties for that mailbox and assert that the response contains <ForwardAddress>fwd@example.org</ForwardAddress>, and that the new password took effect.